The app's main window needs to draw the live retouched preview that the camera service publishes. Today the shared frame reader can open the frame block and wait on its frame-ready signal, but it gives callers no way to learn whether a new frame has been published, which slot holds it, or what its size and row stride are. Without that, the window cannot tell that a new frame is ready or read one safely. So it cannot show the preview.

SharedFrameReader already maps the shared block read-only and exposes IsOpen and the event wait. A consumer such as the new main window's NV12 renderer still has nothing to read. It needs the producer's publish counter, the active slot index, and that slot's width, height and stride, plus a pointer to the payload. I'll expose Sequence and ActiveSlot as volatile reads from the header, each returning a neutral value (0 and -1) when the block is not mapped. TryGetActive bundles the geometry into a small record struct together with a byte pointer to the slot's payload.

The header comes from another process, so I can't trust it. TryGetActive first checks the magic and version. It then checks that the slot index is within SlotCount, that width and height are at least 1 and no more than MaxWidth and MaxHeight, and that stride is at least width. Last, it checks that stride × height × 3/2 (luma plus the half-height chroma plane) fits within MaxPayloadBytes. I do that product in long so a hostile or torn header can't overflow it. If any check fails the method returns false and the caller skips the frame instead of reading outside the mapping. I read the slot once into the out parameter so the index I validate is the one I use. A slot the producer is still writing is not guarded here. The renderer probably has to compare Sequence before and after copying.

Tests should cover these cases: closed reader returns false, -1 and 0; wrong magic or version; slot out of range; zero, oversize or stride-below-width geometry; a payload just over MaxPayloadBytes; and a valid slot whose pointer equals the header end plus slot × MaxPayloadBytes.